Throughout this class the job handle `_jobId` is initialized and compared against zero using explicit `(nint)0` casts. The casts are redundant, because an integer literal converts implicitly to `nint`, and they clutter the conditions that decide whether the job-aware `SetPropertyIntern` overload gets the extra size argument. I want these spots written as plain zero comparisons and a plain zero initializer, consistent with the rest of the codebase and free of analyzer noise about unnecessary casts. Behavior must stay exactly the same: every property setter and the job-release path must treat a zero `_jobId` the same as before.

Right now `_jobId` is declared as `protected nint _jobId = (nint)0;`. The same cast appears in the guard `(_jobInterfaceAvailable == true) && ((nint)0 != _jobId)`, which is repeated in several property setters: the method-pointer path, the string path with `Encoding.Default.GetByteCount`, two IntPtr-valued setters, and the userdata setter that passes `this.userdataPtr`. It also appears in the local `nint nul = (nint)0;` used before `nul.Equals(_jobId)` in the job-release logic. In every one of these spots the literal is just zero.

In C# the constant `0` converts implicitly to `nint`. So `0 != _jobId` resolves to the native-integer inequality and produces the same result as the casted form. Initializing `nint` from `0` is also legal without a cast. The cast adds nothing. I'll remove it everywhere and leave the surrounding logic alone. An alternative would be `IntPtr.Zero` or `nint.Zero`, which the file already uses elsewhere, for example `System.IntPtr.Zero` for `returnValue`. I prefer the bare literal because it is the shortest form and reads naturally next to `nint`. It also keeps each edit minimal, so nothing about the conditions changes beyond the cast.

One thing I have to be careful with is `nul.Equals(_jobId)`. The local keeps its declared type `nint`, so `Equals` is still `nint.Equals(nint)` and no boxed `int` gets compared against an `nint`. That case would silently return false, and it is the one real trap here. I keep the explicit `nint` declaration so the literal cannot become an `int` through `var`. I won't touch the comment about `_jobId` being passed by reference, or the code after it. Other places in the project probably use the same casted pattern. They still need a look, and I'll handle them the same way if they do.

Tests should confirm the behavior is unchanged. With `_jobInterfaceAvailable` true and `_jobId` nonzero, each setter should call the overload that receives a size: `IntPtr.Size` for pointer-typed values, or the encoded byte count for strings. With `_jobId` equal to zero, or with the job interface unavailable, the overload without a size should be used. The release path should run only when `_jobId` is nonzero. A build with warnings enabled should also show that the redundant-cast diagnostics are gone.